When the system date format uses '/', for example dd/MM/yyyy, the device info line gets mangled as unchanged status reports come in: the time is broken up and the line drifts from its "Device / ip / host / temp / fw / @time" form. Each report should renew only the temperature and the time, and the line should keep its six parts and a single "@" time.

Right now the update handler splits fMain.lblDevInfo.Text on every '/' and overwrites index 3 with the new temperature. The comment assumes six parts. With a date such as "12/05/2024", the "@time" segment is cut into several pieces. The later step that renews the time and joins the array back probably touches only one fragment. That would leave stray date pieces or a second "@" behind, and the damage would grow with each report. That code still needs a look to confirm.

The smallest fix is to cap the split at six parts, so the last element always holds the whole time, date slashes included. Index 3 does not move. I could instead rebuild the whole line from stored device data, or search for '@'. Capping the split keeps the current approach and its reliance on RefreshUI's layout. The caveat stays: an IP or host name containing '/' would still shift index 3, and the comment keeps saying so. The "No data." texts have no '/', so they split into a single part and fail the Length > 3 check. A test should pump several unchanged reports, then split the label on " / " and check for exactly six parts, one '@', and a last part that starts with '@' and parses as a DateTime.